In the discount coupon form, the "[نمایش تاریخ]" (show date) menu item does nothing. Checking or unchecking it never shows or hides the date control, unlike the usage and server-status items next to it. The date panel should follow its menu check mark, both when the item is clicked and when the form redraws.

The other toggles in the menu, such as mnuUsage and mnuServerStatus, each have a click handler that sets their control's Visible property from Checked. They are also synced in the redraw block, which only assigns Visible when it differs, to avoid extra VisibleChanged redraws. mnuDate has its Name, Size and Text set in the designer setup, but no Click handler is wired. It also has no entry in the redraw sync, so ucDateNew1 never reacts to it. I'm following the existing pattern rather than inventing a separate mechanism. I add a mnuDate_Click handler that mirrors mnuUsage_Click and wire it up next to mnuDate's other property assignments. I also add the guarded comparison for ucDateNew1 in the redraw block, keeping the same "only touch on difference" rule the comment there explains.

I should still check whether mnuDate has CheckOnClick set, which the Checked flag probably relies on. A test should toggle mnuDate and assert that ucDateNew1.Visible matches. It should also confirm that a redraw with matching state does not reassign Visible.